Across the codebase, including the weekday-of-month calculation in this file, there are casts that do nothing, such as int literals cast to int or int properties cast to int. They add noise and trigger redundant-cast analyzer warnings. Remove them without changing behaviour.

In the relative-date routine, `nth` is computed as `Math.Min( day, (int)5 )`. The literal 5 is already an int, so the cast is noise. Later the month check compares `(int)date.Month` to `month`, and `DateTime.Month` is already an int. Removing both casts picks the same `Math.Min` overload and gives the same comparison. The fifth-week fallback still steps back seven days when the date spills into the next month. The clamp to 5 also stays as it is.

I only drop casts whose operand already has the target type or converts to it implicitly. I keep the casts that change meaning, such as the `(DayOfWeek)dayOfWeek` conversion and the double casts that force floating-point division elsewhere. A test should confirm that results stay the same: week 5 in a month with only four of that weekday gives the last occurrence, and week values above 5 behave like 5.